The util button at the bottom of a dropdown list, such as "edit workspace", only works after a mouse hover. A tap on a touch screen, or a click while the list is left open, should also close the list and report the util button.

Right now the util button only sets isUtilButtonPreviouslyHovered from MouseEnterEvent and MouseLeaveEvent. The close logic probably reads that flag to decide whether the util button is what ended the list. A click with no hover before it never sets the flag. That covers touch input, and also a pointer that was already over the button when the list opened. In those cases the close does not report the util button. The button also has no name, so tests or UI drivers cannot find it.

I will give utilButton the name utilButtonClassName and add a handler to Button.clicked. The handler sets the flag to true and then removes rootDropdownPopup from the hierarchy, so the close logic sees the same state a hovered click would leave. I am not adding a separate callback path because that would duplicate the reporting. Setting the flag before the removal matters, because the detach handler reads it. I still need to check that the hover-then-click path does not report twice. A test should click the named util button without a hover and check that the list closes and the util action is reported once.